The code outline needs to show, optionally, the complexity of each created object such as a procedure or function. Today complexity can only be worked out for a whole parsed script, so a single statement in the outline cannot show its own figure.

Right now the method that parses a script works out complexity inline. It starts at 1 and adds, across the whole document, the count of nodes named if_statement, while_statement, searched_when_clause, simple_when_clause and try_catch_statement. That figure is only ever produced for the whole document. The new outline builder, when IncludeComplexity is set, has to show a figure for each CREATE node, which is a subtree. So I need the same rule applied to any XNode. Writing a second copy of the name list is the obvious alternative, but the two copies could drift apart.

I am moving the rule into an internal static Complexity(XNode) and having the parse method call it on the document. This keeps the script-level result the same. It works for subtrees because GetAllNodesByName is called on the node that is passed in, which probably limits the search to that node's descendants; I should confirm that. A test should check that the script-level figure is unchanged. It should also check that a procedure with one IF inside a larger batch scores 2, and that a statement with no branches scores 1.